The backup service code that filters files and sends log entries has needless noise. It calls `ToString()` on values that are already strings. It builds a `Log` object in `SendLog` that is never used. It sets `contentType` and `code` on the post data twice, and the first value is always overwritten. This makes the filtering and logging logic harder to read and review. It also hides which `contentType` actually reaches the log endpoint. The code should be tidied so each value is set once and nothing is thrown away, with behaviour exactly as it is today.

The file-selection loop builds `ext` by walking the comma-separated `backupfile.Extension`. It skips anything that appears in the hard-coded exclude list "exe,dll,tmp". It then removes from `files` every path whose extension is not among the allowed ones, unless the allowed list is the wildcard "*,". It also removes paths whose extension is in the exclude list. All three lambdas call `ToString()` on `P` or `p`, but these are elements of a `string.Split` result and so are already strings. The same holds for the three places that build `fileName` from `backupfile.FolderPath.Split('\\').LastOrDefault().ToString()`.

In `SendLog`, the post data gets `contentType = LogType.Type.Error` and a few lines later `contentType = Type`. It also gets `code = Code` twice. The earlier `contentType` assignment never matters because the caller's `Type` always wins, but a reader could easily think errors are being forced. A local `Log log = new Log()` is created and never read. The sibling `SendLog` helpers in the other service and backup programs have the same pattern, so I want them all to read alike.

My plan is to drop the redundant `ToString()` calls and keep the comparisons and `ToLower()` calls exactly where they are. I am not folding the repeated `Split(',')` calls into locals or rewriting the `Where(...).Count() == 0` checks as `Any`, even though the code invites it. That would widen the change past pure noise removal and make it harder to confirm nothing moved. The removal loop still mutates `files` while indexing with `i--`, and I leave that untouched.

I checked the edge cases for the `ToString()` removal. `Split` always returns at least one element, so `LastOrDefault()` on it never yields null. Even if it did, string concatenation with null is fine, whereas `.ToString()` would have thrown, so removing it cannot introduce a failure. Inside the lambdas the elements are non-null strings, so equality results are identical. The case handling stays asymmetric as before. Allowed extensions are lowercased, while exclude-list entries are compared as written, which works because the list is lowercase literals. For `SendLog`, dropping the first `contentType` and the duplicate `code` leaves the final values unchanged. Removing `new Log()` is only neutral if its constructor has no side effects. That still needs a look in the domain class, though it is probably a plain data object.

The same cleanup applies in the other projects. The service's error handler and its `SendLog` lose the unused `Domain.Log` and the duplicate assignments. The database backup `SendLog` loses a bare `new Log()`, and the online uploader loses its unused `Log` local and the parentheses around `args[0]`. The settings `AddFile` drops a `ToString()` on a `Replace` result. The database loop uses `item` directly instead of copying it to `db`, and an unused `ExecuteNonQuery` result is no longer stored. The HTTP helper encodes `_request` directly and drops a redundant `(long)` cast on `ContentLength`. None of these alter outputs.

A test should pin the filtering results: a folder with .exe, .dll, .tmp, mixed-case allowed extensions and other files. It should check both an explicit extension list and the "*" wildcard, and confirm the surviving set is the same before and after. It should also assert the composed `fileName` for a nested file. For logging, a test should capture the posted `ApiPostData` and confirm `contentType` equals the `Type` argument, for instance `Process`, not `Error`. It should also confirm `code` and the other fields carry the passed values.